The game's test classes each carry their own copies of the same small helpers: a getter for the in-app store object, a read of saved gems or souls, capturing the game's log while an action runs, resetting statics between boots, booting a saved game and starting a run. The copies are starting to drift. The menu tests reset the ability panel's slot, but the shared boot does not. The store tests should use one shared set of these helpers, like the menu and service tests, so all suites read saved values and capture logs the same way. What each store test checks stays the same.

Right now the store test class defines its own `Store` property, which fetches `Core_InAppControlSc` from "InAppControl", and a `Gems` property that deserializes "Player_Gems" with a default of 0. Its `BootAndRun` swaps `EngineHost.Log` for a `StringWriter` by hand. It then boots, sets `InternetReachabilityVerifier.SimulateOffline` after the boot, runs for the given seconds, and in a finally restores the log and clears the offline flag. The service tests hold a near-identical `Logged` and `Saved`. The menu tests hold `Souls`/`Gems` readers and their own `FreshStatics` reset. So the same logic sits in three places.

The real risk is drift rather than tidiness. The menu tests' reset clears `UiAbilityPanel.LastTrgSlot`, but the harness's `ResetGameInfo` does not. A suite that boots through the harness can therefore inherit state that another suite deliberately clears. I'm moving the object accessors (`Store`, plus `Stats` and `CC` for the other suites) into `Harness`, renaming the reset to also cover the ability panel's slot and the A/B kit's read cache of saved variations, and pulling these test classes onto the shared versions. The log-capture and saved-value helpers probably belong in `Harness` too, since the service tests drop theirs. I still need to confirm that they land there with the same signatures.

I'm importing with `using static Harness` so call sites stay short (`Saved("Player_Gems")`, `Logged(...)`, `Store`). I'm keeping the explicit `Harness.Boot`/`Harness.Run` calls as they are, to make the engine-driving steps read clearly. I'm not writing a special gems accessor. `Saved("Player_Gems")` reads the same key with the same 0 default as the old `Gems`, so the before/after comparisons in the purchase and free-gem tests mean exactly what they did.

The edge case to keep is in `BootAndRun`. The offline flag must still be set after `Boot`, because `Boot` itself resets it to false. It must also still be cleared in a finally even if the run throws. So I keep an outer try/finally for `SimulateOffline` and nest the boot-and-run lambda inside `Logged`, which has to restore `EngineHost.Log` on any exit just as the hand-written version did. Parallelization is disabled for the whole assembly, so the shared static getters are fine. The existing store tests serve as the check: the refused purchase leaves gems unchanged and closes the loading popup, the paid purchase credits the pack's value, and the free-gem video adds 2. They should pass unchanged, along with the menu and service suites that now share the same reset.